The capability definitions are hard to read. The broadcast RGB gamut's minimum comes from a constant named `BodyIndex`, whose name says nothing about video levels. The fast start container option is held in a variable called `autoConform`. Readers have to look these up to know what is meant. The definitions should state the broadcast minimum of 16 plainly and name the fast start parameter for what it is. Nothing a user sees should change.

In the gamut list, each entry is a name, a collection identifier, a minimum and a maximum. The "Broadcast RGB Gamut" entry uses `BodyIndex` as its minimum and 235 as its maximum. The comment a few lines below already describes broadcast range as 16 to 235, so `BodyIndex` probably holds 16. The reason for that name is unclear, and it hides the meaning. I want to write 16 directly, matching the literal 235 beside it and the 0 and 255 on the full gamut entry. I'll use the literal rather than a new, better-named constant because the neighbouring entries already use bare numbers. The same cleanup is needed elsewhere: the YUV clamp defaults, which are 16, and 64 for 10-bit (16 × 4); a slider maximum; and the x265 quantizer default of 32. Their doc comments should say the numbers instead of naming the constants.

Further down, the fast start `Parameter` is stored in `autoConform`, which reads like a different feature. I'll rename it `fastStart`. The constructor arguments, the default of true and the single `Add` to `container.Parameters` stay as they are.

The main risk is changing a value by accident, so I need to confirm that `BodyIndex` really is 16 before replacing it. Any remaining uses of these constants still need a look. A test should check that the broadcast entry has minimum 16 and maximum 235, and that the fast start parameter is added once with a default of true.